Two problems show up in the playlist tree when it runs under Mono. First, when the iPod goes away, the tree is cleared while a nested node may still be selected, and Mono keeps that removed node as the selection. Second, files that are dropped or added while a node that takes no files is selected just go nowhere. Files should land in the selected playlist when it can take them, and on the iPod otherwise.

Right now, when the tree is reset, the code nulls m_RootNode, m_PlayListsNode and m_BrowseNode and then calls Nodes.Clear(). On Mono, if the selection was a nested node such as a browse child, SelectedNode still points at that removed node afterwards. Later code that reads the selection would then work on a node that is no longer in the tree. Setting SelectedNode to null before clearing avoids this, and it costs nothing on the .NET Framework.

For adding files, the code builds a FileDrop DataObject and passes GetSelectedFolderInfo() straight to AddDataObjects. That result can be null, or it can be a folder that rejects files, for example a browse category. Falling back to the root node's FolderInfo only when the selection is null or fails Acceptable on a DataObjectEx wrapper keeps the normal case, where a playlist takes the files. Acceptable is probably the same test that drag-and-drop already uses, so both paths agree. A GUI test should open an iPod, select a browse node, add files, and assert that the songs reach the iPod.